Pressing back on a purchase screen should go back to the ordinary lobby handling. Today the purchase state and each of its pages both react to a single press, so one press can step back through pages more than once.

Right now LLState_Purchase overrides OnBackButton to call Back() at once. Every LLState_PurchaseChild also overrides it: it queues a quebox that looks up the LLState_Purchase additive state through BackGroundFrame and calls Back() on the next queue run. The lobby hands the back button to each additive state in turn, so while a page is open, one press probably calls Back() twice, once directly and once deferred. The page-history stepping also goes past what the lobby's back normally does. Keeping one override and dropping the other would still leave the page-history behaviour in place, so I am taking out both and letting OnBackButton fall through to LLState_Base.

I still need to check what LLState_Base.OnBackButton does, and whether anything else calls Back() and still makes sense without these callers. Separately, SequenceLogPanelController.getInstance no longer makes a hidden fallback object when no logwindow character is registered. With no window, the GetComponent call would then fail, so scenes without a log window need a check. A test should confirm that one back press on a purchase page causes one lobby back action and no page change inside the purchase flow.